The E-2535 validation message in the schema implementation shows an alert-style dialog. Elsewhere in the composer, warnings and errors now use dedicated dialog kinds. This message is a warning to the user, so it should look like the composer's other validation warnings.

The E-2535 branch looks up its text through LanguageCaptionTool.GetLangTextMSG when an app setting exists. It falls back to defaultMsgText otherwise. It then calls MsgBox.Show with DialogType.Alert and the "Validation" caption. The other composer GUI files are moving from the older members to the newer set of dialog kinds: OKOnly and DialogErrorType become Error, DialogWarningType becomes Warning, DialogInfoType becomes Information, and DialogYesNoType and OKCancel become Question. Alert is probably one of the older kinds, so this call moves to DialogType.Warning. The message text, caption and trailing false argument stay as they are.

This is also a good time to trim the using block. Evnevia.Composer.Schema.Model and Evnevia.UI.Gui.Editor look unused in this file, and the same cleanup happens in the sibling files. I still need a build to confirm nothing here depends on them. A test should check that the E-2535 path raises a Warning dialog with the localized text when one exists and the default text otherwise.